The Aquarius report-generator code still imports the PRIRONOR.Calralio.CustomerReportXmlGenerators.Test namespace. That namespace no longer fits the reorganised test-list layout, and other files carry similar dead imports. The build should stay clean, with only the references each file actually needs.

This file imports PRIRONOR.Calralio.CustomerReportXmlGenerators.Test next to the Aquarius CustomerReportXmlGenerators, CertificateReport and Record namespaces. The test-list interfaces are being reorganised per device: DDrive, Burette, DSensor, MainDevice and TerminalV2 each get an Aquarius.Test.* interface and a BaseClasses.Test.* base list. I expect nothing in this file to resolve through the old Test namespace anymore, so the import is either dead or points at something that is going away. If it is dead, it is noise. If it is actually gone, it breaks the build.

The fix is to drop that one using directive and leave the rest untouched. I do the same in a sibling file with the identical header, and I trim unused imports such as Scales.Workflow and GeneratorElectrode.Executor elsewhere. I am not aliasing or redirecting the import, because nothing here should need it. Before dropping it, I still need to confirm that no type in this file resolves through it. Otherwise an ambiguous or missing type would show up only at compile time. The check is a clean compile of the project. I need no behavioural test for a change that only touches imports.